When I select an item to sell in the shop, the Total label is shown, but it has stale or empty text and a stale total until I move the amount slider. It should show the sale total for the selected item as soon as the item is selected. Otherwise the figure shown is wrong, and the player doesn't know what the sale will pay.

When an item is selected in sell mode, the selection code sets `price` to half of `itemData.price` and writes the Price label. It also activates `sellTotalLabel`, but it never assigns `total` or the label text. The comment in `SellItem` says as much: total is only set when the slider moves. So until the slider is touched, the visible Total shows whatever it held before. `SellItem` itself pays `price * currentAmount`, so the money credited is not the problem. The problem is the display and the `total` field.

The fix is to set `total` to `price` and write "SHOP_TOTAL " plus the total into the label at selection time, in the same place the price label is set. That matches a default of one unit. This probably assumes `currentAmount` starts at one on selection, which still needs a look. I'll also update the `SellItem` comment. A test should select an item worth 100 and assert that Total reads "SHOP_TOTAL 50" before any slider interaction.